In the import history view, a source import that has no records shows a record count of 1 instead of 0. Also, the records of a selected import do not reliably appear newest first. Both make the history misleading, so counts and ordering should be correct.

The source import list is built from a grouped query, and RecordCount is grp.Count(). The group probably comes from a left join onto the record logs. If so, an import with no records still yields one group element, a null, and it is counted as 1. Counting only non-null elements, with grp.Count(r => r != null), gives 0 for empty imports and leaves other counts unchanged. I prefer this to rewriting the join into a subquery because the rest of the projection stays as it is.

In the record query, orderby ril.RecordImportLogID descending sits before the join with the record-type/event-type subquery. The query provider can drop an ordering that comes before a join, so rows come back in no set order. Moving orderby after the join, just before select, keeps it. The test should cover one import with two records, one with one and one with none, and check counts of 2, 1 and 0. It should also check that the later exit ("Wyjście") is listed before the entry ("Wejście"), and that deleting an import leaves two rows.